The relative-step handlers for the gamma table selectors (type, standard, hyper, special, user) write the increment and decrement command bytes as bare numbers, 128 and 64. Many other overview controls do the same, some in decimal and some in hex. A reader cannot tell what these numbers mean without knowing the protocol, and a typo would go unnoticed. The step bytes should come from the named command bit-mask definitions the command layer already uses, so intent is clear everywhere. Behaviour must not change: a positive value steps up, and zero or negative steps down.

Today each of Type_ChangeRel, Standard_ChangeRel, Hyper_ChangeRel, Special_ChangeRel and User_ChangeRel checks whether value is greater than zero. If it is, the handler calls the matching SendGammatable…Com method on m_cna with m_cna.AllOn, CommandModifier.CM_ABS and the byte 128. Otherwise it passes 64. The size of value is ignored, so +1 and +5 send the same byte. Zero is grouped with the negative case. The existing comment on the type handler already says this.

The problem is not a wrong value. The problem is that 128 and 64 are magic numbers. They are the increment and decrement markers of the command data, and the same meaning is spelled 0x80/0x40 or (byte)128/(byte)64 in other controls: gamma step, NS level, auto-iris window, ND/CC filter, shutter select, fan mode, flicker reduction and more. I want every site to say what it means. I will use the CommandBitMask members INC_COM_DATA and DEC_COM_DATA, cast to byte the way the call signatures expect. Before relying on them, I need to confirm that those members exist and hold exactly 0x80 and 0x40. Otherwise this quietly changes what the cameras receive.

A small shared helper that maps the sign of value to a step byte is tempting, since the if/else shape repeats in every handler. But those handlers call different send methods, some with a trailing bool and some without. A helper would either take a delegate or only replace the byte expression, and that gains little over a named constant. A per-file private constant would also name the value, but it would copy the protocol knowledge into every control. Using the shared enum keeps one source of truth and keeps the change mechanical and easy to review across all the files.

Edge cases stay exactly as they are. value == 0 still takes the else branch and sends the decrement byte. CM_ABS is still the modifier even though the byte is a relative marker. Every call still targets m_cna.AllOn, not only the selected camera. The trailing null and false arguments are unchanged. I am not touching those quirks here; this is purely a naming cleanup. The comment on the type handler mentions 128 and 64 literally. That remains accurate as long as the enum values match, so I can leave it. The other controls with the same pattern need the same substitution, and I should search for any remaining 0x80/0x40 or 128/64 step bytes passed to Send…Com methods so none are missed.

A test should pin down the byte each handler sends. For a positive value the captured data byte must be 128. For zero and for a negative value it must be 64. The modifier must be CM_ABS and the target must be AllOn. Covering 0 explicitly matters because it is the boundary of the comparison. Asserting the numeric value rather than the enum name would catch any mismatch between the enum and the old literals.